Saving grades on the KRM bulk grade-slip page breaks now that the data layer runs on MySQL, because the save still expects a SQL Server transaction. The save must keep all its writes in one transaction, committing or rolling back together, on the current database.

Right now the save calls BeginTransaction on the log table adapter, then casts GetTransaction's result to System.Data.SqlClient.SqlTransaction and passes that to every write. With the data classes moving to MySqlConnector, the transaction the adapter hands back is probably a MySQL one. So the cast fails before any grade is written, and the page cannot save at all. The fix is to hold the transaction as System.Data.Common.DbTransaction, taken straight from GetTransaction with no cast. Casting to a MySQL-specific type instead would only move the coupling to a different provider. I also want the comment to stop naming SqlTransaction.

The rest of the try block hands trans to the OgrenciDonemNotDAL and OgrenciDonemNotDetayDAL writes, and to the parent-lesson update. Each of those signatures still needs a look to confirm it accepts a DbTransaction rather than a SqlTransaction. A test should save a sub-lesson's term-1 marks and run UpdateUstDersNotlari in the same transaction. It should then check that the parent lesson's written-exam scores appear, and that nothing remains after a rollback.